The shipment tests prepare the program by setting a few static fields by hand (the salesman's exit warehouse as "0", box tracking and SMS off) and then running the database update. That is not what a real login leaves behind, and each test file repeats its own guesses. The tests should start from the state an actual login as the first-start user sets up, so they exercise the program the way users run it.

Right now the constructor switches to Turkish culture and reads the commercial-system and company connection strings from frmGiris. It then forces PlasiyerBilgileri.plasiyerCikisDepo to "0", sets frmGiris.koliTakipVarmi and frmGiris.smsAktif to false, and calls db.Guncelle(). Other test files do the same kind of thing with different values: one uses depot "01" and user "admin", another sets sirketDovizTipi. These hand-set fields drift from what login really loads. I want one database-fixture step that logs in like the program does and fills those statics, probably running the update as part of it. It has to come before the connection strings are read, because login may be what sets them. Setting more fields by hand in each file is the approach that causes the drift, so I am dropping it.

The catch is the order fixture. Its ORFICHE row is inserted with SOURCEINDEX 0, which only matched the forced depot "0". The first-start user's PLASIYERCIKISDEPO is 01, so the order has to come from warehouse 1, or the shipment screen probably will not find it. I will note that in a comment. Box tracking and SMS now take whatever values login loads, not forced ones, so I still need to check that they don't change the flow under test. The tests should still confirm that an order from warehouse 1 is found and shipped, and the other test files need the same switch to the new step.